In the settings window, the helpers that build each path row and each port column keep their container in a local variable named `stack`. That name is misleading, because the container is a Grid with row definitions and not a StackPanel. Anyone reading `Row` or `PortCol` may assume stacking layout and miss that every child needs a grid row assigned. Rename it so the name matches the type. The layout, margins, fonts and returned elements must stay exactly as they are. This is a readability cleanup and should not change how the window looks or behaves.

`Row` builds a Grid with three auto-height rows. The header DockPanel sits in row 0 by default, the path Grid with the text box and browse button goes in row 1, and the state TextBlock goes in row 2. `PortCol` builds a Grid with two auto rows: a label TextBlock and then the styled TextBox, set to row 1. Both helpers call that Grid `stack`. The name probably dates from an earlier StackPanel layout, but I'm not relying on that. What matters is that it misdescribes the object. With a Grid, order in Children doesn't decide position; Grid.SetRow does. A reader who trusts the name could add a child and expect it to flow below the others.

The smallest honest fix is to rename the local to `grid` in both helpers, changing nothing else. I could swap the Grid for a real StackPanel so the name becomes true. That would change behaviour: StackPanel measures children with infinite height, and in `Row` the inner `path` Grid has a star column that stretches the text box against the browse button. I don't want to risk layout differences in a cleanup. Renaming is purely lexical and leaves all margins, font settings and the `Thickness(0, 0, 12, 0)` on the port column untouched.

Edge cases are minimal. In `Row`, `Grid.SetRow(path, 1)` and `Grid.SetRow(state, 2)` are called after the children are added. That is fine because attached properties take effect on the next layout pass, so I keep the order as it is. The header has no explicit row and stays in row 0. I have to catch every use of the old name, including the `return` statements. A leftover `stack` would fail to compile, so the compiler is the backstop. Nothing outside these methods can see the local, so no callers change. The same naming pass touches a few other spots in the launcher: the realm loop variable, the serializer local in the config load, and the duplicate-candidate list in `DetectBinDir`. Those are separate edits, and none of them should change behaviour.

No new test is really needed because behaviour is identical. If settings-window tests exist, they should still pass. A useful check is that `Row` returns a Grid with three children at rows 0, 1 and 2, and that `PortCol` returns a Grid with the label at row 0 and the box at row 1. Opening the window once to confirm the rows and port fields look unchanged is a reasonable sanity check.